When a report extension has a `requestpage { … }` block, the folder skips it. It passes null for the report extension body's request-page slot and puts a typed null in that spot of the folded source tuple. As a result, anything built on the fold never sees the request page's properties, its layout and action changes, or its variables and procedures. That includes analyses, navigation paths and indexing.

The request page of a report extension should be folded the same way as a report's request page, at its own keyword step. Its layout and actions should be handled as page-extension changes.

Today the `ObjectType.ReportExtension` case in the folder calls `ob.ReportExtensionBody` with a hard-coded null where the request page should go. The source tuple it folds against also carries a null cast to the request-page tuple type. The parser now exposes `RequestPageExtension` on the object. Its shape is properties, an optional `PageExtensionLayout`, an optional `PageExtensionActions`, the code tuple, the `requestpage` identifier and positions. The fold simply never reads it. So a report extension's request page exists syntactically but is invisible to every algebra that consumes the fold.

The report's request page is already handled by a method that enters a declaration context under `NodePath.NewRequestPageStep` built from the keyword's name and positions. That method folds properties, layout, actions and code into `pa.PageSections`. I'll add a sibling, `RequestPageExtension`, with the same structure: the same `Enter` with `NodeKind.Declaration`, the same `RequestPageStep` path from `rp.Item5.Name` and `rp.Item6`, and the same `Properties` and `Code` folds. The difference is that it routes layout through `ExtensionLayout` and actions through `ExtensionActions`, and combines them with `pa.PageExtensionSections`. That matches how the parser reads these children, as page-extension changes rather than as a fresh layout. I'm reusing the page-extension sections builder instead of inventing a new algebra member. That keeps the algebras untouched, and a request page extension really is page-extension-shaped apart from its keyword. The optional layout and actions keep the existing null-or-`Some` pattern, so a request page with neither still folds cleanly.

In the report extension case I then pass `Opt(o.RequestPageExtension, r => RequestPageExtension(c, r))` and use `o.RequestPageExtension` directly in the source tuple. This removes the awkward typed-null cast. Other consumers need matching work. The snapshot's `PageProperties` should include the request page's control and action changes. The symbol index should pick up its triggers, variables and procedures. Any algebra whose `PageExtensionSections` implementation assumes it sits under a page extension step probably needs a look.

A test should parse a report extension whose request page has an `addafter` layout change, an `addlast` action change, a variable and a procedure. It should assert that these come through as page-extension changes and that folding visits them under a request-page step, not at the object root.